The report's running balance totals are kept in static fields, so two reports built at the same time on different threads mix their numbers. Separately, the per-client ISIN balance line shows the overall running total instead of that client's ISIN balance. Both make printed balances wrong.

The class keeps result, resultclientisin, resultcount, OldName, Oldclientisincode and Oldtrantype as private static fields. The summary comment says they carry the running quantity balance from one call to the next. Because they are static, every thread shares them, so concurrent report generation on a server corrupts each report's totals. I don't want to turn them into instance fields. The calling pattern, probably expression calls from the report engine, may depend on static access, and that needs a look. Marking each one [ThreadStatic] keeps the static API and gives each thread its own copy. One edge case matters here. A ThreadStatic initializer runs only on the first thread, so on later threads the doubles start at 0 and the strings start at null, not string.Empty. Wherever OldName and the other strings are compared, the code has to tolerate null. If pooled threads are reused, whatever reset routine already exists still has to run per report.

The second fix is in the branch guarded by resultclientisin != 0 with resultcount > 1. It formats result, which is the wrong accumulator. It should print Math.Round(resultclientisin, 3). Tests should pin two things: the ISIN balance line shows the client-ISIN total, and two threads accumulating in parallel each get only their own sums.